The single-element selection prompt in SmartSelect still has leftover noise. It reads a localized caption into a local that is never used. It also casts to Element on values that are already Element. Tidy this up so the code stays clear and free of warnings, with selection behavior unchanged.

PromptUserToSelectSingleElement calls PickObject with ObjectType.Element. It resolves the returned Reference through Document.GetElement and applies "as Element" to the result. GetElement already returns Element, so that cast does nothing. The same goes for the caller, which applies "as Element" to the method's own Element return before the default check and refs.Add. The method also fills errorMsg from Localization.GetString("globalCaptionSelectElement") at the top, but the visible body never reads it. That means a wasted localization lookup and probably an unused-variable warning. I still need to look at the catch block to confirm errorMsg really is never used there before I drop it.

I am removing the redundant casts and the unused local rather than wiring the caption into the prompt. Putting the caption into the prompt would change what the user sees, and that goes beyond a cleanup. Behavior should stay the same. The picked element is still added when it is non-default. A null from GetElement still falls through to default, and the try/catch path is untouched. A test should pin down that picking an element adds exactly that element to refs, and that a failed pick leaves refs empty.